Two Schedule D behaviours on the CA 565 return have no tests, and a regression in either would give a wrong return without anyone noticing. A property sold on the exact anniversary of its purchase has been held one year, not more than one year, so it has to be classed short-term. Separately, if a user adds a property, has the entry refused on save, and then cancels it, the Schedule D page's own lines must still save normally. Both outcomes should be checked through the form the way a user would reach them.

The test class already drives the forms through the UI. It opens a sample with OpenSample, reaches a page with Node on the "SelneVia" navigator, fills controls through Find and Choose, clicks Infragistics buttons, and then reads the stored data with XMLFormConnect.XMLQuery. I'll follow that pattern and not call the term calculation directly. What matters is the value that reaches ca_pship_schd_property after the property group's cmdSave. I still need to look at where ca_term_ind is computed to see how it compares the two dates.

For the anniversary case, the purchase date is 06/30 of BraneNo.TaxYear minus one and the sale date is 06/30 of TaxYear. Making the year relative keeps the test valid as the tax year moves forward. June 30 also avoids any Feb 29 complication. The risk I want to guard against is a ">= one year" comparison, or a plain year subtraction, that labels this sale long-term. The rule is "more than one year", so the expected value is "S". A sales price above cost gives a real gain, so the row is a normal entry and not a degenerate one. I assert the whole column as a one-element array, which also checks that exactly one property row was written.

The second case is about state left behind after a refused entry. Clicking cmdSCHDAdd and then cmdSave on gbxCAState with nothing filled in should be rejected by validation. cmdCancel should then end the edit. After that, typing into txtca_short_LLC_income and clicking the page-level cmdSave has to store the value in ca_pship_sch_D. If the page still thinks a property edit is open, or a validation flag stays set, that save could be blocked silently or skipped. The stored amount may come back formatted, for example with decimals, so I pass it through BraneNo.FormatAmount before comparing it with "1200". That way the test checks the value and not its formatting.

Both tests dispose frmMain at the end, like the existing tests, so form state doesn't leak between tests. If either test fails, the fix belongs in the Schedule D page code: the term comparison in one case, the cancel and reset path in the other.